The updater misjudges versions and mishandles some manifest paths. It compares version strings alphabetically, so a manifest offering 1.0.10 is not seen as newer than an installed 1.0.9, and the update is skipped. The same happens when deciding whether the updater's own config version is newer. Manifest file entries that begin with a path separator are also not saved under the application folder. Both should work.

Today the check that decides whether an update is available compares the manifest's Version against the local CurrentAppVersion with string.Compare. The updater's own config check does the same with the SmartAppUpdater ver attribute. That comparison goes character by character, so "1.0.10" against "1.0.9" reaches '1' versus '9' and says it is older. I am parsing both sides with System.Version and using CompareTo, which compares each numeric component. Zero-padding the strings or comparing lengths would be fragile, and Version already matches the dotted format these fields hold. One catch is that Version throws on values that do not parse. Current configs and manifests probably hold plain dotted numbers, but I should check that no existing config carries something odd.

On the download side, localSavePath comes from Path.Combine(RootPath, downloadFileName). A file name that starts with a separator is treated as rooted, so Combine drops RootPath. I trim leading '/' characters before combining. I still need to confirm that a leading backslash is also dealt with on this path before it reaches Combine. The existing test should move to an installed 1.0.9 and a manifest of 1.0.10, and use a file entry with a leading separator. It should then assert that the new exe runs, that sub\a.config is written under the app folder, and that CurrentAppVersion is saved as 1.0.10.